When an enemy view is disabled partway through an attack telegraph, its outline stays on and the telegraph state stays set. Also, damage on a sprite hidden by zero alpha overwrites the colour that should come back on show. Both leave enemies looking wrong after reuse or re-show.

Right now OnDisabled stops all coroutines and calls ResetToDefaultColor, which only restores the colour. If the telegraph coroutine is cut off, _telegraphingAttack stays true and the material outline stays enabled, so a re-enabled enemy starts with a stale outline and a flag saying it is mid-telegraph. I'll check _telegraphingAttack in OnDisabled. If it is set, I'll disable _materialOutline and clear the flag. That is cheaper than adding a separate reset path, and the coroutine that would normally clean this up can't run once it has been stopped.

DrawDamageOverlay always stashes SrEnemy's colour, or white when SrEnemy is null, even when no flash starts. When the sprite is hidden by zero alpha, that overwrites the stash Show would restore, so the enemy comes back invisible. I'll return early when alpha is at or below zero, which keeps the stash and skips the flash.

Tests should cover disabling mid-telegraph, which must clear the outline and the flag, and damage while hidden, which must leave _stashedColor unchanged.